In the loop that searches for a launch position, the downward ray is first built from the previous step's origin and only later fixed up. The comment above it misreads as a result. The ray should plainly come from this step's own point, with behaviour unchanged.

Right now each iteration builds `launchPosRay` from `rayOrigin` before `rayOrigin` is recomputed. So the constructor sees the previous iteration's origin, or whatever value `rayOrigin` holds before the loop on the first pass. Only after computing the new point, `lastLandPosition` plus the horizontal direction toward `startLaunchPosition` times `launchPosStepDist*i`, raised by `launchRayUpDist`, does it overwrite `launchPosRay.origin`. Because the origin is reassigned before any use, the cast probably already goes from the right point. The trouble is the reading: the comment says the cast starts above this step's point, yet the constructor call next to it uses a stale value, and that invites a wrong "fix" or a bug if someone reorders lines.

I'll create the ray once, after `rayOrigin` is computed, and move the comment with it. I won't keep the construct-then-assign pattern. Direction stays `Vector3.down`, and `Debug.DrawRay` still uses the same `rayOrigin`, so the debug line and the cast agree. No other code needs to change. A test should pin down that step i casts down from the stepped point raised by `launchRayUpDist`, including step 0 directly above the landing point, and that the chosen PlayGround hit is the same as before.